The wizard library our wizard pages build on now lives under the namespace HuDIvWizard, and ElnoNoIvWizard is no longer its name. The MaskenFelder page and the other wizard pages still reference the old namespace. They need to compile and keep working against the library under its new name.

MaskenFelder imports ElnoNoIvWizard with a using directive. In its InitializeComponent it also wires WizardBack and WizardNext with the fully qualified ElnoNoIvWizard.WizardPageEventHandler. The designer writes these names out in full, so swapping the using directive alone will not fix the build. The qualified occurrences must change too. Adding a namespace alias that points ElnoNoIvWizard at the new name would only hide the rename, and the designer would keep emitting the old name. A straight rename is cleaner.

The same holds for the sibling pages: StandortNeu, StandortAnlegen, MaskenNeuBearbeiten, the InventarMassenerfassung pages, and StandortErweitern. StandortErweitern also uses the namespace for its base class ExternalWizardPage, for WizardButtons and for WizardPageEventArgs. I'll grep the whole solution for the old name, including .resx files and project references, because some probably remain. SetActive uses the System.ComponentModel CancelEventHandler and stays as it is. The check is a clean build plus opening each page in the designer. Then I'll step through the wizard to confirm that the Back and Next handlers still fire.